Every write path in the FAQ business objects (Delete, Insert, Update) repeats the same few lines: check whether caching is enabled and whether the operation succeeded, then purge the "FAQs" cache entries. The same copy appears in the Links, ContactUs and Pages modules. This boilerplate is easy to get wrong when a new write method is added. The read helper also has a vague name that does not say it goes through the cache. I want the invalidation rule stated once per module and the read helper named for what it does. Behaviour must stay exactly the same.

Right now each mutating method in the FAQ class calls the provider and stores the result in a local variable. If Settings.EnableCaching is on and the call reported success, it calls PRIVOMEXObject.PurgeCacheItems("FAQs") and then returns the result. Delete and Update get a bool from the provider. Insert gets an id and treats id > 0 as success. Reads go through GetData, a thin wrapper in the module's base class that passes its Settings to a shared GetCachedData. The name GetData hides the fact that the read is cached.

I'll add one protected static helper to the FAQ base class, next to the existing Settings property. PurgeAfter takes the success flag and the cache prefix, does the conditional purge, and returns the flag unchanged. Because it returns the flag, Delete and Update become one-line returns. Insert still has to return the int id, so it calls PurgeAfter(id > 0, "FAQs") as a statement and then returns id. I'm keeping the helper per module instead of moving it higher up, because each module's Settings points at a different config element (Globals.Settings.FAQs here). Making the prefix a parameter rather than hard-coding "FAQs" keeps the helper's shape identical to the Links, ContactUs and Pages versions.

At the same time I'm renaming GetData to GetCachedData. The new name overloads the shared three-argument GetCachedData(Settings, key, load). Calls with two arguments resolve to the module wrapper and calls with three go to the shared one, so the overloads stay unambiguous. Every GetData call site in FAQ, Links, ContactUs and Pages has to be updated. I should still search the project for any other GetData callers that would break after the rename.

The edge cases to preserve are these: no purge when caching is disabled, no purge when the operation fails, and no purge when Insert returns 0 or a negative id. Tests should check that with caching on, a successful Delete, Update or Insert purges the FAQ entries and returns the provider's value unchanged. They should also check that a failed call, or any call with caching off, leaves the cache alone. A cached read should still hit the same key after the rename.